When the code navigation lists (document functions, comment markers, orphan boxes) are filled for a document, an item can come up already selected even though the stored navigation indices say nothing is selected. All three lists should start with no selection, so that the display matches the stored state and the first click on any item, including the first one, behaves like a real selection.

Right now `CodeNavListSelectMode(codeNavList.all, false)` runs before `docFcnList`, `comMarkerList` and `orphanBoxList` get their `DataSource` from `_docFile`. Then selection is turned back on, and `codeNavFcnListIndex` and `codeNavComListIndex` are set to -1. The likely cause is that binding a list control selects an item itself, probably the first one. Because that happens after selection was turned off, nothing clears it, and the list no longer matches the -1 indices. The comment already says binding should leave no item selected, so the code does not do what the comment promises.

The fix is to move the "off" call so it runs after the three bindings and just before the "on" call. The off/on toggle then clears whatever selection the binding made. I could set each list's selected index to -1 by hand instead, but the helper already covers all three lists and is the pattern the code uses. I still need to check that `CodeNavListSelectMode` really clears the selection when it turns selection off, and that binding with selection still on raises no handler that acts on item 0. The comment wording should change to "once the lists are bound". A test should load a document and check that no item is selected in any of the three lists, that the stored indices are -1, and that clicking the first item afterwards navigates to it.